Layer references in the Rail projectile, the Sword and the projectile collision helper still go through the old EBoltLayer enum. They need to use the project's ELayer layer definitions instead, so the character and destructible-wall layers match what the scenes use and the hit checks keep working.

Rail.Init builds mLayerMask from EBoltLayer.CHARACTER and EBoltLayer.WALL. It also adds two raw indices, 19 and 25, which it treats as indestructible. The collision handler branches on EBoltLayer.WALL to play the hit effect and destroy walls on the controlling machine. Sword checks EBoltLayer.CHARACTER before reading the Character component for the team check. ProjectileUtils.CheckCollision builds its mask from EBoltLayer.WALL together with 9 and 19. The fix is to map CHARACTER to ELayer.Player and WALL to ELayer.DestructibleWall everywhere these appear.

I leave the hard-coded 19, 25 and 9 alone; turning them into named layers is a separate cleanup. The Sword branch assumes every Player-layer object carries a Character component, so ELayer.Player has to match the old CHARACTER index or the GetComponent call could return null. I still need to confirm the ELayer values line up with the old ones, and grep for any remaining EBoltLayer uses. A test should check that the rail hits an enemy on the Player layer, skips a teammate, and triggers the wall path on a DestructibleWall object.